Editing a health plan (table 22) with Alterar and saving it throws away the discount verba. That verba sits after the CNPJ in the stored memo, and only the CNPJ should be shown and edited. Saving must keep the verba, because otherwise the plan's payroll discount link is silently lost.

For TabTab 22, the save path in FrmTabTab calls Texto_NumeroTotal on txtTAB3.Text. It then writes CampoNumero straight into textomemo. Today the loader puts the whole trimmed memo into txtTAB3, so the user also sees and edits the verba that comes after the CNPJ. Once the form shows only the first 20 characters, which is the loader's job, a plain save would cut the memo down to the CNPJ and drop the verba. So the saving side has to put it back.

When the stored textomemo, right-trimmed, is longer than 20 characters, I pad CampoNumero with spaces to 20 and append Mid of the original memo from position 21. Plans with no verba keep today's behaviour. I read the memo from xRow_TABTAB instead of adding a second field to the form, so the layout stays the same. One thing still needs a look: if CampoNumero ever comes out longer than 20, Space would get a negative count. The test should alter plan 931, check that only the CNPJ is shown, change the name, save, and confirm the memo still ends with the padded 0150.